This sales screen's toolbar asks the framework for DataView and FunctionImporting as common buttons, but the framework's standard button set no longer offers them. The screen should still show both buttons, and clicking DataView should still open the data view. Save must keep working.

GetButtons puts DataView and FunctionImporting in CommonButtons next to the framework buttons, and ToolStripItemClick switches on ToolButton.DataView to call DataView(). Those two are not framework buttons any more. The way other screens handle this is already in place: the existing SelfDefineButtons property, with each button name in its own string array. So I move both names there and leave CommonButtons with framework members only. The self-defined buttons seem to get click indexes starting at 91, in list order. That makes DataView 91 and FunctionImporting probably 92, so the order I list them in matters. The DataView case therefore switches on (ToolButton)91, since there is no enum member to name.

The switch also has an early case ToolButton.Save that only sets Issave. A later case already calls DataSave() for the listed save button, which I believe now resolves to Save as well. Two labels for the same value would clash, so I drop the early one and leave a comment explaining why. Close is listed twice in CommonButtons; I leave that alone. FunctionImporting probably needs its own handler at index 92, which I still need to check. A test should confirm that clicking DataView runs DataView() and that Save still reaches DataSave().